The add-in manager dialog calls a method on the application context named `Yt()` every time an add-in is enabled, disabled, uninstalled, updated or installed. From the name alone, nobody reading or maintaining this code can tell that the call refreshes the loaded add-ins. The method should get a descriptive name, and every caller should use it, so the add-in workflows become readable without changing how they behave.

Each add-in action in this dialog follows the same pattern. Toggling the enabled check, uninstalling, running an update through `RunWithProgress`, and installing a repository entry all call `global::ApplicationContext.Current.Yt()` when they succeed. Most of those paths then reload the installed list and the entry controls, while a failed toggle resets `Y.NewValue` to `Y.CurrentValue`. It is unclear what `Yt` stands for, but every call site uses it right after the add-in set on disk has changed, so it is clearly the step that makes the application pick the changes up. I'm renaming it `ReloadAddins` to match that role. A wrapper method or a comment at each call would leave the misleading name on the context class, so I'm doing a real rename.

The method's declaration lives on `ApplicationContext` in another file, and it has to be renamed there. Every other caller in the project also needs to be found and updated, because a caller that still uses `Yt` will stop compiling. If the method is virtual or part of an interface, overrides and implementations have to change with it. Anything that resolves the method by name through reflection or configuration still needs a look, since the compiler won't catch that. Behavior should stay the same, so a test can simply check that enabling or installing an add-in still triggers the context's reload, the same as before.